The price calculation result element still checks the rate settings through names that the settings enums probably no longer define: a "registered tax rate" rate type and a "tax rate by printer" used-rate type. The code should use the current tax rate type and variable used-rate type, the same names the property dialog and the printer command builder now use. The behaviour must not change: tax labels, and the rates that calculations take from the project's variable tax rates, should work as before. Until then the element probably does not build, and the rate logic reads differently here than elsewhere.

This element decides two things from the layout settings. When building a display name for a calculation base, it checks whether `Settings.RateType` is the registered-tax-rate value. If so, and if `Settings.UsedRateType` is the tax-rate-by-printer value, it formats `DisplayNameSpecialFieldNamePriceTaxRate1` with `project.VariableTaxRate1` for results 1 and 2, and `DisplayNameSpecialFieldNamePriceTaxRate2` with `project.VariableTaxRate2` for results 3 and 4. In the three calculation paths further down, the same used-rate check picks the rate. Results 1 and 2, the default branch, and the else branch outside the switch take `project.VariableTaxRate1 / 100`. Results 3 and 4 take `project.VariableTaxRate2 / 100`. The rate is held as a percentage and turned into a fraction here.

The problem is only the names. Other code that reads these same settings now compares against `RateTypes.Tax` and `UsedRateTypes.Variable`. The property dialog does so when it fills in `taxRate` from `project.VariableTaxRate1`. The printer command builder does so where it used to write `RateType.Tax`. So the enum members this file still uses are probably gone, or at least no longer the names the rest of the code agrees on. Left as is, this file probably does not compile, and it talks about the same setting in different words from its callers.

I will move every comparison here to `RateTypes.Tax` and `UsedRateTypes.Variable` and leave the branches, the formatting calls and the division by 100 exactly as they are. I also thought about keeping the old names alive as aliases on the enums, pointing at the same values. That would let this file build untouched. But it would leave two names for one meaning, and readers of the settings would keep mixing them up. A cast to an integer value would be worse: the link to the named setting would be hidden. Plain renaming keeps the intent readable and matches the other call sites.

The thing to get right is that the meaning really carries over. The old condition was "the rate comes from the project's variable rates", and `UsedRateTypes.Variable` is what the dialog uses to choose `project.VariableTaxRate1`, so the two line up. For the rate type, the dialog comment says any other rate type shows only `TaxDiscountRate`. That matches this file's comment that the label shows the discount rate otherwise. One spot in another element compares `UsedRateType` with `UsedRateTypes.Variable` in a check about layouts that ignore customer tax rate changes. I still need a look at whether that branch means what its comment says. It is outside this file, though.

I have to change every comparison site in this file: the two label branches, and all three rate-selection blocks, each with its result 1/2, result 3/4 and default cases, plus the non-switch case in the last two. If any one keeps the old name, the build still fails. Any other files that mention the old members also need the same treatment. The compiler should point them out.

A test should pin down the behaviour, not the names. With the rate type set to tax and the used-rate type set to variable, results 1 and 2 should take `VariableTaxRate1 / 100` and results 3 and 4 should take `VariableTaxRate2 / 100`. The label should embed the matching project rate. With a non-variable used-rate type, the other branch should be taken. With a non-tax rate type, the label should fall back to the discount-rate form for all four result types.